The unit's multi-hit skill misbehaves under frame lag. When the hit window passes in a single frame, the catch-up hits fire but the skill pause is never released, so the unit stays paused. The per-frame hit check can also fire more hits than the maximum if the window runs long. Hits should always stay within the maximum, and the pause should always end.

The skill fires up to maxContinueHitCount hits, one every continueHitDelay after continueStartTime, while aniTime is inside the window. Once the window ends, a while loop fires whatever hits are still owed. In the first branch, the per-frame path probably releases the skill pause after the first hit. The catch-up loop never does that. If a lag spike skips the whole window, every hit comes from the loop and releaseSkillPause is never called. I will call releaseSkillPause inside the loop when currentHitCount reaches 1. That way it runs only if the per-frame path has not already produced the first hit, and it is not called twice.

The per-frame check only compares aniTime with the next due time. If continueEndTime minus continueStartTime is longer than delay times max, it keeps firing past the cap. I will add currentHitCount < maxContinueHitCount to that check in both branches, rather than clamping afterward. Tests should pin down three things: a frame jump across the whole window releases the pause exactly once, the total hits equal the max, and a long window never goes over the max.